When the maze form is closed while automatic mode is running, the window closes under Mono but the application keeps running, because the close is handled inside the Auto loop's message pumping. The program should exit cleanly when the user closes the window during Auto mode. Stopping and restarting Auto quickly must keep working.

Right now the Auto button's click handler runs a for loop on m_Auto. It calls Application.DoEvents around Thread.Sleep so the form stays responsive to Stop, Reset or closing. Form1_Closing only disposes m_Manager. Under Mono, a close that is processed inside that nested DoEvents tears the window down, but Application.Run keeps going, so the process lingers. Rather than trying to make the nested close work, I'll have Form1_Closing cancel the close while a loop is active. It clears m_Auto so the loop ends and records the request in m_Closing. Once the loop has unwound back to the real message loop, the click handler calls Close() itself. That close then proceeds normally and disposes m_Manager.

A single bool isn't enough. Pressing Stop and then Auto within one step starts a second loop nested inside the first one's DoEvents. So I'll keep a counter, m_AutoLoops, incremented before the loop and decremented after it. Only when it reaches zero does the handler call Close(). Inner loops just exit, and the outermost one closes. A test should close the form during Auto, including after a quick Stop/Auto, and check that the process exits and m_Manager gets disposed once.